The alarm control decides which rows to hide by comparing usFlowMode against a bare 0. Elsewhere the app compares count states, commands and config bits against bare numbers too. A reader can't tell that 0 means manual flow mode. The checks should read in terms of the named flow mode, so the meaning is clear and stays consistent with the rest of the profiler. Row visibility must not change.

Refresh and Disable both start iConfig at 0xFF, which shows all six alarm rows. They clear OP_ERR_PRES when the PRES bit of usConfig is clear. When usFlowMode equals 0 they also clear the temperature, pressure and filter bits. The 0 means manual mode, but only the comment says so. The same magic numbers appear in the main form, the settings dialog and the firmware text helper: flow mode 0, count states 0 and 3, op commands 1 and 2, and config bits 1, 4 and 32. So I'm replacing all of them together with the en.Flow, en.State, en.Command and Data.Config names rather than fixing only this file.

I cast usFlowMode to en.Flow and compare with en.Flow.MANUAL. I don't compare against (ushort)en.Flow.MANUAL, because the cast on the field reads as "this field is a flow mode." This only stays the same as before if MANUAL really has the value 0, and that still needs checking in the enum definition. The redundant (short) cast on 0xFF can go, since the literal fits in a short. The comments should say "manual flow mode" instead of "flow mode 0." A test should check that with flow mode 0, the temp, pressure and filter rows are hidden in both Refresh and Disable. With any other mode, only PRES should decide whether the pressure row shows.